The hall tests that depend on which level the player last played currently get that state by writing private fields of LevelSys through reflection. That is brittle and skips the real path of leaving the hall. The tests should instead reach that state by actually entering and playing the level.

Today the LastLevel helper closes the hall UI with HallSys.Instance.CloseMainUI(), waits briefly, and then uses reflection to set LevelSys's private m_levelConfig, taken from DataCenter.Instance.LevelAttrDB, and m_levelID. Those are implementation details. A rename, or a new field that LevelSys fills when a level really starts, would quietly break the helper or leave the state only half set. It also never exercises the scene transition the comment describes. I'd rather go through the public path: call LevelSys.Instance.GotoScene(levelId), RunUntil LevelSys.Instance.IsActive() reports true, then Run(0.1f) to let things settle.

The System.Reflection import then becomes unused, so it goes. The helper's comment should also say the player now really leaves for the level and plays it. The Theory tests that call LastLevel should check that whatever the hall shows afterwards matches a level that was genuinely loaded. If a level never becomes active, RunUntil is where the failure will show up.

LevelTargetComp.GetItems probably has no remaining callers, so I'll drop it. That still needs a quick search to confirm.